The billing UI code that reads and writes the pending restore request calls UnityEngine.PlayerPrefs by its full engine name, unlike the rest of the file. It should use the PlayerPrefs name the file already resolves, so storage stays consistent and is easier to swap or test.

Right now the getter wraps UnityEngine.PlayerPrefs.GetInt(RESTORE_KEY, -1) in RunOnUiThread and casts the result to int. The setter likewise calls UnityEngine.PlayerPrefs.SetInt and then Save on the UI thread. Writing the namespace out in full ties these two spots directly to the engine class, even though the other files changing alongside this one probably settle which PlayerPrefs this namespace should see, either through a using directive or a project-level type with the same name. I need to check how PlayerPrefs resolves in system.billing.ui before relying on the short name. If the name is ambiguous there, the build breaks. If it points at something unexpected, the stored value could end up somewhere else.

I'm keeping the change small on purpose. I'm not adding a new helper, just dropping the qualifier, so the UI-thread marshalling, RESTORE_KEY, the -1 default and the explicit Save stay exactly as they are. A test should write a request, read it back, and confirm that the value comes through unchanged. It should also confirm that an unset key still reads as -1.